The test for a march's boosts panel checks only that buying the 25% speed boost adds one to the server's inventory and that using it takes it away again. It never checks the march timing itself. I want the test to show three things. The server's arrival time agrees with the client's before the boost. The boost brings arrival forward by a quarter of the remaining time. Afterwards client and server agree again.

Today AMarchsBoostOffersTheSpeedBoostsAndUsesOneBoughtThere taps the buy button and waits for ServerItems("march_25_percent_boost") to reach 1. It then taps use, waits for the count to reach 0, and checks the client inventory and game.Desyncs. A boost that is consumed but never moves the march, or moves it by the wrong amount, would still pass.

I'll add a small helper that reads the march's "stage_complete_ts" from game.ServerMarch under the server state lock, the same way ServerItems reads items. Before using the boost I take march.StageCompleteTime and assert the server value is within one second of it. I allow that second because the two sides may round their timestamps differently. I also compute the time left from TimerManager.GetServerTimeSeconds(), which needs the BelsaNex.ClientFramework.Time using.

After use, I wait until the client's StageCompleteTime drops below the old arrival. The reduction should be left / 4, again give or take one second, since the clock may tick between reading it and the server applying the boost. Once the client has settled, the server's value should equal the client's exactly. I compare exact equality only at that point, because both sides should then hold the same stored timestamp.